The sign-in panel no longer builds against the current data and UI layer. It still asks for configuration tables by casting the old `DataTable` enum values to int and names the diamond award through the old `AwardType` enum. It also passes a layout helper a Transform where a GameObject is now expected. The rest of the UI is moving to shared, project-wide table identifiers. The sign-in panel should request the same equipment, hero, monster, model and item config tables through those identifiers, still show the diamond icon for diamond rewards, and still lay out its reward table.

When the panel initialises, it sends five `LJMsgDtQuery` messages. Each passes an int cast from `DataTable` (EquipCfg, HeroCfg, MonsterCfg, ModelCfg, PItemCfg), routes the result to `OnDataQuery`, and uses `Data.LJData.QPAll()`. When it fills a sign item, it compares `signItem.AwardType` with `(int)AwardType.Diamond` to choose the money icon. After the visibility changes it calls `UIUtils.LayoutChild(trsTabel)`. These three spots depend on names that the data and UI layers are retiring or reshaping. The sign logic, mail logic and task panel are moving to `LJDataGlobal` ids in the same pass.

For the queries I'll use the table-id constants on `LJDataGlobal`, the same ones the other files use: `IdDtCfgEquipment`, `IdDtCfgHero`, `IdDtCfgMonster`, `IdDtCfgModel` and `IdDtCfgItem`. I'll keep the enum casts out, so every caller names a table the same way. PItemCfg maps to `IdDtCfgItem`, which matches what the mail logic uses next to `LJDtPItemCfg.QPAll`. The monster and model ids appear only here, so I should confirm they exist in `LJDataGlobal`. I'll shorten `Data.LJData.QPAll()` to `LJData.QPAll()`, the form the other files use. That needs `LJData` to resolve from this namespace, so a using directive may need a check.

For the diamond check I'll compare against `(int)DropGoodTypeEnum.Diamond`. I need to verify that its numeric value matches what the award data stores for diamonds. A different value would make the icon silently fall through to the other branch. The icon lookup itself still uses `LJDropDownEnum.Diamond` and does not change. For layout I'll pass `trsTabel.gameObject`, which I assume matches the `LayoutChild` signature now in `UIUtils`. The comment says the table is laid out after all visibility changes, and that ordering stays as it is.

A test should open the sign-in panel and confirm that all five config queries reach `OnDataQuery` with data. It should check that a diamond reward shows the diamond money icon and that hidden rows take no space in the laid-out table. `OnDataQuery` probably tells tables apart by id. If it matches on the old enum values, it needs the same switch to the new ids, or the replies will be ignored.